The elemental barrier's timed element cycling misbehaves. Starting the cycle again can stack a second repeating timer on top of the first, so the element changes more often than intended. Disabling the barrier also leaves the cycling either stuck or running wrongly. Re-enabling it should resume changes at the normal interval, and restarting should never double them up.

Today the barrier starts its cycling with InvokeRepeating on "changeElement": the first change fires at 0 and then repeats every timeBetweenChanges. Nothing cancels an existing invoke first, so if that start path runs again, probably on a new stage or a hero switch, a second repeating invoke is queued alongside the first and changes come twice as often. OnDisable only unsubscribes from BattleController.OnStageStart and HeroSequence.OnSwitchedHero. It does nothing about the pending invoke, so what happens to cycling across a disable/enable is left to engine behavior instead of being controlled here.

I'll call CancelInvoke right before InvokeRepeating so a restart replaces the timer rather than adding one. In OnDisable I'll record whether "changeElement" is being invoked into a private resumeChangesOnEnable flag, then cancel it. In OnEnable, if the flag is set, I'll clear it and restart with a delay of timeBetweenChanges instead of 0. That way a re-enable doesn't force an instant element swap, and a barrier that was never cycling stays idle. Tests should check that restarting twice still gives one change per interval, and that a disable/enable cycle resumes changes only when they were active before.